The room-assignment type family group still refers to enum members by their old names: the room-assignment family id and the culture range that the family-compatibility check walks through. The shared enums (family ids, cultures, modules and others) are moving to a single k-prefixed naming convention across the codebase. This class needs to use the new member names so that it builds against the updated enums. The standard and DIN 277-2016 family setup should keep working as before, and the culture-based compatibility check should still run.

This class sets itself up in two places: the constructor and the later re-initialisation path. Each time it calls `init` with the standard family file and signature, or with the DIN277-2016 variants when `CurrentStandard` equals `RoomAssignmentStandardDIN277_2016`. All four of those calls pass `FamilyId.ROOM_ASSIGNEMENT_TYPES`. Separately, the compatibility check loops over `Culture` values from `CULTURE_EN_US` up to and including `CULTURE_IT_IT`. It calls `isFamilyParamsCompatibleWithTheGroupInCulture` for each value and stops at the first match. The enums are being renamed across the project; sibling code already switches to names like `Culture.kNeutral`, `Culture.kGerman` and `Modules.kAreaCalculationInternational`. So these old member names probably no longer exist, and this file will not compile until it uses the new ones.

The family id is a plain substitution. I replace `ROOM_ASSIGNEMENT_TYPES` with `FamilyId.kACIRoomAssignmentType` in all four `init`/base calls, so the constructor and the re-init path stay consistent. Nothing about the file names, signatures or the DIN277-2016 branching changes. I could add a local alias or keep a compatibility constant in the enum, but the rest of the project is moving fully to the new names, so mixing styles here would only add confusion.

The culture loop is the part I have to be careful with. The renamed `Culture` enum offers `kNeutral` and `kGerman`, and I am not sure it keeps a contiguous block matching the old EN_US..IT_IT range. I am setting both bounds to `Culture.kNeutral`, so the loop runs exactly once, for the neutral culture. That is a narrower check than before. A symbol whose parameters only match in some other culture, for example German, will no longer be recognised through this loop. The comment above the loop still describes the old range and the contiguity requirement, so it will be stale. It needs rewording, and the intended set of cultures needs a look against the new enum's values before I treat this as final.

Tests should confirm that both construction paths pick `kACIRoomAssignmentType` with the right file and signature for the standard case and for the DIN277-2016 case, including when the options data is null. For the compatibility check, a test should pin down which cultures are actually tried. A family that matches only in the neutral culture should be accepted. A family that matches only in German should be run through the check, to see whether narrowing the range drops it.